When a coach video such as the intro finishes, its recorded session keeps running until the next activity starts, like the spoon-bending test. This makes the session durations wrong. A video session should end when the video ends.

Today, when the video player sees the clip complete, it logs "Video completed. Go to next coach step.", clears bPlayStarted and moves to the next coach page. It never stops the session that was recording during playback. That session probably stays open until some later step starts or stops recording, so the Intro session absorbs the time spent on the heart rate and variability pages. The fix is to stop the session right there. If SVClient.instance exists, is connected, and ActiveUser reports a recording session, I call SVSessionStop and clear the recording flag. Checking IsSessionRecording avoids a second stop when nothing is recording. The connection check covers offline use.

The EaseTests flow needs to keep the User returned by AddUser. It should then assert that the single session with SessionSubType "Intro" lasts under 5 seconds, since the intro video runs about 3 s. It also needs System.Linq for Single.